PseudoRandomKey still stores, accepts, exposes and converts to the old BufferSlice<byte> type, while the surrounding code now works with a different byte-slice type. Callers cannot pass their slices in or get the key material back without a mismatch. The key wrapper should take and return the same slice type as the rest of the code, and keep its current validation, equality and hashing behaviour.

Today PseudoRandomKey holds a BufferSlice<byte> in keyMaterial. Its constructor first zeroes the struct, then throws ArgumentException("key") when the slice reports IsEmpty, and otherwise stores the slice and sets valid. KeyMaterial returns the stored slice, GetHashCode delegates to it, and an implicit operator hands the slice back to anything expecting BufferSlice<byte>. To switch over I replace every use of BufferSlice<byte> with twqcv<byte> from the galnovex namespace and import that namespace. I also update the header comment so it names the type the conversion now targets. The name twqcv is unclear, but it is the slice type the other code expects. I could keep BufferSlice internally and convert at the edges, but that leaves two slice types living side by side in one small struct. A straight swap is simpler.

The risky part is the emptiness guard. On the new type, uvgli probably plays the role IsEmpty did, and I still need to confirm that it really means "empty" and not its inverse. Otherwise non-empty keys would be rejected and empty ones accepted. Equality and hashing pass straight through to the slice, so I also need to check that twqcv's Equals and GetHashCode compare slices the way BufferSlice did. Call sites that build or consume PseudoRandomKey probably need the same type swap. Tests should cover these cases: an empty slice throws, a default instance fails Validate, the conversion returns the stored slice, and equal slices give equal keys with matching hashes.